The test classes across the zalledor.Tests suite open with comments such as "Issue 12, job 9:" or "Issue 11, job 3:". These point to planning issues and job numbers that mean nothing to someone reading the tests. Each comment should simply say what its test class covers. That way the descriptions stay useful on their own and stay accurate once the old work tracking is gone.

Today each test class is introduced by a summary comment that starts with a work-tracking tag. In this file, OperationsTests, SettingsListenerTests, QueuedEmailTests and UtilHostCommandTests each begin with "Issue 12, job 9:", and the rest of the sentence describes the behaviour under test. The tag tells a reader nothing about that behaviour and ties the suite to a planning scheme. The rest of each sentence already stands as a description. So I drop the prefix and capitalise the first word where the sentence now starts with an ordinary word: "the" becomes "The" and "e-mail" becomes "E-mail". I leave the remaining wording and any continuation lines untouched.

The same tags run through the other test files, including admin, user, search, LDAP/SAML, prototype and expo. I need to clean them all in one pass so that no stray "Issue N, job M" remains. Some comments need care. Where a sentence would start with a route such as "users/{user?}/filesystem/search", I keep the route's own casing rather than capitalising it. Where the tag carries information, as in "Issue 12, job 1 with a generator server", I keep the meaningful part, "With a generator server". Since only comments change, no test behaviour is affected. The only check needed is that the suite still builds and a search for "Issue 1" in the tests finds nothing.